The component collection can only be reordered one item at a time, and it offers no way to search it. The diagram flag manager needs to put its parsed flags in order once parsing completes, and then to look flags up in that ordered list quickly. The collection should support both.

The collection wraps a private list, _components. Today it offers IndexOf-based moves and Insert. A move looks up the item's old index and then inserts it at the new index, shifted by one when the old index lies before it. That works for placing one item, but putting many parsed flags in order one move at a time is clumsy. It would probably also raise change traffic for every step. The simplest fix is to pass a sort and a binary search straight to the underlying list, with an IComparer<Element> supplied by the caller.

The sort changes order without going through the transacted insert path. That is acceptable here because the flag manager sorts only after parsing, when the order is not yet a user edit. I will say so in the doc comment so nobody uses it for undoable reordering. BinarySearch only gives meaningful results when the list is sorted by the same comparer, and when the item is absent it returns the complement of the insertion index. Tests should check that sorting orders the elements, that a found element comes back at its index, and that a missing element returns the negative complement.